The quiz screen code is harder to read than it needs to be. The loop that builds the six answer buttons uses a vague variable name, and building the multiplication question text takes more steps than necessary. Tidy both so the screen stays easy to maintain, with no change in behaviour.

In setup, the loop clones the template `button` six times, parents each clone to `grid`, activates it, subscribes `clicked` to its `onClick` and adds it to `buttons`. The local for each clone is called `par`, which tells a reader nothing about it. I'll rename it to `answerButton` to match the comment above the loop. In `randomQuestion`, an empty string `s` is declared, one concatenation is appended to it, and then it is assigned to `questionText.text`. The accumulator adds nothing, so I'll assign the concatenation directly.

Both edits are purely cosmetic. The operands stay `a`, `" x "`, `b` and `" = ?"`, so the question text is unchanged, and `answer`, the `Range(5, 10)` call and the button wiring stay as they are. Nothing else in the file or elsewhere depends on these locals. A test, if any, only needs to confirm that the text still reads like "7 x 5 = ?" and that six active buttons still exist.